In Control8 and the matching Control5 script, the comments describe the door backwards. They say the first activation closes the exit and the reset reopens it. The actual behaviour is the opposite. Anyone reading or changing the puzzle logic gets misled, so the comments should describe what really happens.

In Control8, when a unit is present and deadTank holds, the first hit takes the !controlActivate branch and sets the sprite's alpha to zero. The comment there says this also closes the exit and the second hit reopens it. In Update, the block that runs when Data.closeDoor1 is above zero says the reset "reopens" the exit. That contradicts the flag's own name and the intended puzzle flow, in which triggering the control opens the way and the reset shuts it again. The likely cause is that the comments were written with the door's states swapped.

I am changing only the wording, so no logic moves and there is nothing to test. Control5's ClickPalec carries the same backwards comment about the first click, so I am fixing it the same way to keep the two scripts consistent. Other Control scripts probably share this pattern and still need a look.